The shared utilities this report code depends on are now a single static class inside the TrueBOE namespace rather than a separate namespace. The worksheet-formatting helper's options have changed too. This file no longer builds against them. Please update it so it compiles again. The mapping sheet, the non-primary sheets and the main data sheet should keep their header behaviour: which ones freeze the top row and which get header filters, with no column auto-fit anywhere.

Right now the file imports CommonUtilities as a namespace and calls CommonUtilities.Worksheet.FormatWorksheet with applyAutoFit, lockHeader, lockPaneColumn and lockPaneRow. CommonUtilities is now a class in TrueBOE, so the plain using directive is wrong. A using static directive inside namespace TrueBOE resolves to it, and the existing fully qualified CommonUtilities.Worksheet calls, such as SetRangeFormat for the percentage column, should still bind through the nested type. The helper now takes wrapText, lockTopRow, autoFilter and columnAutoFit, so each of the three calls has to be translated.

My mapping is lockPaneRow to lockTopRow and lockHeader to autoFilter, with applyAutoFit: false becoming columnAutoFit: false and wrapText off. That gives the mapping sheet a frozen top row and no filter. Non-primary sheets get a frozen top row and a filter. The main data sheet gets a filter but no frozen row. lockPaneColumn has no counterpart, so the first-column freeze on the non-primary and main sheets probably goes away. That is worth confirming against the helper's implementation. Other callers, like the CER selection view, need the same import and method-path fixes. A test should open a generated report and check the pane freeze and AutoFilter state on each sheet type, that column widths are not auto-fitted, and that the mapping sheet's percentage format still starts below the header.